In the vehicle wheel component, the two cached child transforms are called `rot` and `wh`. From those names alone you can't tell that one is the steering/suspension pivot and the other is the visual wheel that spins. In `Visual()`, a local `rot` also shadows the field, which forces awkward `this.rot` writes. The camera follow script has a similar problem: its "wanted" and "current" variable names are swapped relative to what they hold. Give these clear, accurate names so the code is easier to follow, and keep the behaviour exactly the same.

In `Awake()`, `rot` is the first child of the wheel's transform and `wh` is that child's first child. `rot` does three jobs. Steering sets its local yaw from `wheelCollider.steerAngle`. The suspension code moves it down by `suspensionDistance * relaxation`. `Visual()` copies the collider's world pose onto it. `wh` is only spun around its local x axis by `rpm * 6 * Time.deltaTime`. So `rot` is really a pivot and `wh` is the wheel mesh. The name `rot` also collides with the `Quaternion rot` local in `Visual()`, which is why that method has to write `this.rot.rotation`.

I'll rename the fields to describe those roles rather than rename the local in `Visual()`. Renaming the fields fixes the shadowing as a side effect and makes every use site read correctly. After the rename, `this.` on the pivot in `Visual()` is no longer needed, but it does no harm. The fields are private and not serialized, so renaming them shouldn't drop any Inspector data. Other code probably doesn't touch them, though a quick search is worth doing.

The camera follow script stores the camera's own yaw and height in variables named "wanted", and the target's yaw and height plus `height` in variables named "current". It then lerps the first pair toward the second. I'll swap the names so that "current" eases toward "wanted". The lerp arguments, damping terms and the final assignments all stay the same. Nothing in either file should change at runtime. A regression check should confirm three things: the steer angle still shows up as the pivot's local yaw, the mesh still spins at six degrees per second per rpm, and the camera still eases toward the target's yaw and height while snapping in x and z.